Several tests capture what the game writes to standard output by swapping Console.Out by hand and restoring it in a finally block. The same boilerplate is copied into enemy, localization and dialog tests. I want one shared way to capture the log so each test reads cleanly and can't forget to restore stdout.

Today the enemy room-walk test builds a StringWriter, saves Console.Out, redirects it, runs RunUntil inside a try, and restores stdout in finally. Only then does it check that the text has no "ERROR". LocalizationTests and DialogTests repeat the same pattern. The dialog test is the awkward one: its RunUntil condition reads the log while it is still being written, looking for "(Past, line 1)". So a helper that only returns the final string is not enough.

I'll put a static helper on GameTest. It takes an Action<StringWriter>, does the redirect and restore, and returns the full log as a string. Callers that don't need the live writer just ignore the parameter. Because the restore stays in a finally, a failing Assert inside the action still puts stdout back before the exception propagates. The enemy test then asserts on the returned string directly. The unused System and System.IO usings can go from the localization and dialog test files. The tests keep asserting exactly what they did before.